Several things in the login screen misbehave. When the server's login reply has no status code, for example the plain "ErrorLogin" text, the user sees nothing: no message, and the attempt is not counted toward the retry handling. On machines where the settings key already exists, the chosen login type is not remembered between runs. The proxy settings dialog is also never released after it closes. Failed logins should always give visible feedback, and the login-type choice should persist.

In Login(), every result other than "0" or "-1" is assumed to be "description;code" and split on ';'. funLoginStatus can also throw a bare config.OutLangData("ErrorLogin") message with no ';'. Reading toArray[1] then throws IndexOutOfRange, and the empty catch swallows it, so the user gets no message and the retry count does not move. Rather than add a guard before the index, I will append a ';' to strResult before splitting. A bare message then gives an empty second element. That element is not "3", so the reply goes through the same generic-error branch as any other code. A well-formed "desc;3" still yields "3" in position 1, so the version-mismatch exit stays the same. I will also update the comment in funLoginStatus, which describes the old swallowing.

The login-type function opens "Group\\VIPOrders" with OpenSubKey and no writable flag. When the key exists and strValue is non-empty, it tries to store cboTypes.SelectedIndex into a read-only handle, and that probably fails, so the choice is never saved. Opening it writable fixes this. In the branch that creates the key, the handle is never closed, so I will close it after writing the defaults. Whether the else branch closes its handle still needs a look.

The proxyConfiguration dialog gets a Dispose after ShowDialog, like the other modal forms being cleaned up. A test should check three things: a bare error reply shows the generic message and counts as an attempt, a "desc;3" reply still takes the version-mismatch path, and a selected login type survives a restart when the key already exists.